Several UI test classes each carry their own private helper for making a grid row current, and the copies differ. Some pump the message loop afterwards and some do not. They also differ in how they match a cell value and in what happens when no row matches. Row selection should behave the same in every test, act the way a real click would, and fail clearly when the wanted row is missing.

In this test class, a private static Select(DataGridView, int) sets grid.CurrentCell to the first cell of the given row and then calls Application.DoEvents. The other test classes have their own variants. One picks a row by column name and never pumps events. One picks by column index. One asserts on the first cell's value. The LINQ-based ones call First and ToString on the cell value, so a null cell or a missing row fails with an unhelpful exception, not a clear message. Because the copies behave differently, a test that relies on the grid's selection handlers, for example loading the line grid after a header row is chosen, can pass or fail depending on which copy it happens to use.

I'll put two shared overloads on Ui. Pick(grid, row) sets the current cell and pumps events, the way this class's Select already does. Pick(grid, column, value) accepts a column as an int or a name, compares the cell with Convert.ToString so nulls don't throw, delegates to the index overload, and throws ArgumentException when no row matches. Here that means deleting Select and calling Ui.Pick for the asset grid and for the header and line grids in UC_AssetServiceReturn. The other classes move over the same way. The existing tests already cover this: picking the header still has to populate the line grid.